Restarting after a loss via the Ads screen reloads the game scene, but the old Ads object survives and ends up alongside the new scene's own Ads. After a restart there should be exactly one Ads, tied to the new scene's panel and camera.

Ads calls DontDestroyOnLoad on itself, so when restart() asks SceneManager to load "Game2", this instance survives. The reloaded scene brings its own Ads, which finds the scene objects again in Start. That leaves two live Ads. The old one's reset of Continue, ResultText and adsScreen only touches references into the old scene, so that "carries over" reasoning in the comment is wrong. I can't simply drop DontDestroyOnLoad, because that might break whatever relies on the object persisting between other loads. That still needs a look.

The narrow fix is to call Destroy(gameObject) in restart() right after requesting the load. Destroy is deferred to the end of the frame, so the reset lines that follow still run safely. I'll update the class summary and the inline comment to match. A test should check that only one Ads is live after restart and that the ad canvas's worldCamera is the new scene's Main Camera. It should also check that the result text is blank and adsScreen is hidden.